The custom controls in this file look right in XAML but do nothing. Their properties (text, the selected, hover and pressed brushes, icon and icon brush, arrow visibility, lock/colour/index flags, rectangle brush, index text) ignore what is set and read back null or true, so styles and bindings have no effect. Clicking a menu item raises nothing, attaching a submenu leaves the item unchanged, and the helper that finds the nearest enclosing element of a given type always gives up. These controls need to keep their values, report clicks, link submenus to their parent items, and find enclosing elements.

Right now every CLR wrapper in this file is empty. The getters return null, true or default(Visibility), and the setters throw the value away. The Click event's add and remove do nothing. OnMouseLeftButtonUp and SetOpenMenu have empty bodies, and Utils.FindVisualParent returns null whatever it is given. The dependency property identifiers (TextProperty, SelectedBackgroundProperty, IconProperty, ShowArrowProperty, IsLockProperty, RectBrushProperty, IndexProperty and the others) are referenced by name, so they exist on the classes. Nothing connects the wrappers to them, and templates binding to those properties never see a value set from code.

For the wrappers I'll use the standard pattern: GetValue with a cast to the declared type, and SetValue on the same identifier. I could keep plain backing fields instead, but then template bindings, styles and triggers would not see changes. The sibling controls in this namespace are getting the same GetValue/SetValue wiring, so this keeps them consistent. Icon is typed object, so it needs no cast. Index on the second control is a string, unlike the int Index elsewhere, and I'll keep the types as declared. One risk comes from the casts to bool and Visibility, which unbox. If a registration has no default, or has a default of the wrong type, the getter will throw. I still need to check the metadata in the static constructors.

ParentMenu is not a dependency property. It gets a plain _parentMenu field behind a public getter and an internal setter, so only code in this assembly can rewire the menu tree. For Click I'll keep a private _click delegate that add and remove combine into. OnMouseLeftButtonUp calls the base first, then invokes _click with the item as sender, null-safe so that an item with no handlers does nothing. Passing the MouseButtonEventArgs through presumably fits the event's delegate type. I need to confirm that against the declaration.

SetOpenMenu attaches a submenu under the item. It creates SubMenu the first time, appends the submenu, sets the submenu's ParentMenu to this item, and makes ShowArrow Visible so the item shows that it opens something. It appends on every call. Callers that want a single submenu should call it once per submenu.

FindVisualParent should begin with obj itself: if obj is already a T, return it. Otherwise, walk upward until the chain reaches null. VisualTreeHelper.GetParent throws on anything that is not a visual, and content elements such as a Run inside a TextBlock can be where a mouse event starts. So for non-Visual nodes I'll step through LogicalTreeHelper.GetParent, which covers those and yields null at the top. The result is the nearest match, or null when nothing matches. NoInlining stays on all of these members as it is now.

Tests should check that each property reads back the value it was given and that the defaults unbox without throwing. Click should fire once per left-button release, with the item as sender, and must not throw when no handler is attached. After SetOpenMenu, SubMenu should contain the submenu, the submenu's ParentMenu should be the item, and ShowArrow should be Visible. For FindVisualParent, cases should cover the element itself when it matches, an ancestor several levels up, a start inside a Run, and null when no ancestor matches or obj is null.